The game controller code for state changes, running states and creating status effects does not build cleanly. Several calls use argument names that the methods they call do not declare. These include the saved-game flag passed when running a state, the target-type and piece-type arguments passed when creating cancel-action status effects, and flag names passed to DoAction. The calls should match the real signatures while keeping the same behaviour: the same actions, the same extras and triggers, and the same handling of a game resumed from a save.

Right now the controller does three things through named arguments. It runs a state change as an action, then runs the new state. It creates many status effects, each wrapped in an AddStatusEffectAction and passed to DoAction. Finally it builds cancel-action effects through StatusEffectControllerFactory. Several of those argument names do not line up with the declarations they target, so the calls cannot bind. The run-state calls pass continuingGame: to both the RunStateAction constructor and StateController.RunState. The cancel-explore and cancel-build creators pass targetTypesCancelled: and pieceTypes: to CreateCancelActionStatusEffectController. Every DoAction call except the run-state one spells out shouldPerformDoExtras, shouldHandleStartAndEndingExtras and shouldPerformRipple.

For the run-state calls, the parameter is about whether the game is being resumed from a saved game, so I switch the argument name to fromSavedGame. The local variable continuingGame keeps its name and still supplies the value. All three paths get the same fix: through RunStateAction, through the queued start-of-game coroutine, and directly. That keeps a resumed game handled the same way whichever path StateController takes.

For the cancel-action factory, I rename targetTypesCancelled: to targetTypes: and pieceTypes: to islandPieceTypes: in the two creators that use named arguments. The creator methods keep their own parameter names, buildTypesCancelled and targetTypesCancelled, so their callers are not affected. The damage-to-piece and destroy-piece creators pass pieceTypes by position, so they bind either way and stay as they are.

For DoAction, I could rename the three flags to whatever the declaration now calls them. The simpler route is to drop them and let DoAction's defaults apply. The run-state path still calls DoAction(runStateAction, true, true, false) by position, which suggests the first three optional flags are the do-extras, start-and-ending-extras and ripple switches, in that order. Dropping them only keeps behaviour if the defaults really are true, true and false. I still need to read the DoAction declaration to confirm that before I rely on it. If any default differs, that call site has to pass the value explicitly.

Other call sites need the same cleanup. The scenario unique action passes recordIfMemoryAction, dealtAsyncSpeed and decisionMakerDecidesDealtSpeed. A defend power card passes isMandatory and overkill, and its comment should then only say the routine is exhausted before being yielded. The new SkipInvaderActionsStatusEffectController and RepeatPowerStatusEffectController already call DoAction with just the action. Since the build depends on it, I will also search the project for any remaining callers that pass continuingGame:, targetTypesCancelled: or pieceTypes: to these methods.

Tests should pin down the behaviour rather than the names. The first thing to check is that a state change still fires its extras and triggers before the new state runs. Resuming from a save should still reach RunState with the flag set, on each of the three paths. The status effect creators should each still add their effect through an action that triggers respond to. A cancel-build effect should keep its piece types and target types. A cancel-explore effect should keep its minimum Dahan count. Finally, an action run through the defaulted DoAction should get the same extras and ripple handling as before.